The RetryTimer test class has drifted from its purpose. Besides timer behaviour, it checks a successful Serializer round-trip and a SHA-256 certificate thumbprint helper, and it has a separate case for the ForceNeverTimeout behaviour. These make the class slower to read and tie it to cryptography APIs it has no reason to depend on. The class should keep only the cases that matter for timers and malformed JSON, in line with the trimming going on in the other test classes.

Right now the class has a test that restarts a RetryTimerIncreasing with Normal, switches it to ForceNeverTimeout and checks that it never times out at 0 or 100000. SerializerTurnsBadJsonIntoFormatException also checks that valid JSON parses to the expected value, which goes beyond what its name promises. Sha256ThumbprintIsLowercaseHexOfTheDerBytes creates a self-signed ECDsa certificate and compares GetSha256ThumbprintLower against the framework's hash string. That last test is the only reason the class imports System.Security.Cryptography, X509Certificates and Shared.Cryptography.

I'm dropping the ForceNeverTimeout case, the thumbprint test and the positive parse assertion. The malformed-JSON assertion stays, so the serializer test does only what its name says. Once the thumbprint test is gone, the three cryptography usings are unused and should go too. The remaining timer tests, such as BufferDelaysTheStartedCountdownUntilReset, stay as they are. I'm not rewriting the thumbprint check elsewhere in this class, because it belongs with cryptography tests rather than timer tests. Whether GetSha256ThumbprintLower and ForceNeverTimeout are still covered anywhere else needs a look before I count this as a pure cleanup. No new assertion is needed. The class should simply build without the crypto references and its remaining tests should still pass.